Comments in this partial ServerApi file point to companion partial files by numeric names such as ServerApi.4.cs and ServerApi.5.cs. Those files now have descriptive names, so the pointers are stale. They should name the right files again, so readers can find the rest of each partial class.

This file holds fragments of partial classes nested inside ServerApi. Above each fragment is a comment saying which other file holds the rest and what this part adds. Examples are changeCurrentSkin_result, loadAvailableSeries_result and getPageComments_args. The comments still use the old numeric file names. Now that the companion files have descriptive names, a reader following "ServerApi.4.cs" or "ServerApi.5.cs" hits a dead end. The fix is to rename the references in place to ServerApi.BadgesSkinsContentArgs.cs and ServerApi.PageCommentsArgs.cs.

I only touch the file names and leave each description as it is. What each fragment adds has not changed, so the wording about missing backing fields, Isset structs, Equals, GetHashCode and ToString stays. No code changes here, so there is nothing to test beyond a build. I still need to search the rest of the project for other comments that use the numeric names, and I should confirm each class really lives in the file its comment now names.